When a capture delivers several blocks, the result returned for the first fetch gets corrupted afterwards. Its vectors keep growing as later blocks arrive, because the accumulated complete result and that first block share the same data. Each fetch result should keep exactly the samples it was handed, independent of the complete result built up across all blocks.

On the first data event, when _completeCaptureResult is null, the handler builds the complete CaptureResult directly around e.SignalGroupValue. Per the existing logic, later events append to the complete result in place. The fetch result for that first block probably holds the same SignalGroupValue, so every append also grows the X vector and Y vectors the caller already got back. The fix is to seed the complete result with fresh FloatVectorValue copies of the first block's XVector and each YVector, wrapped in a new SignalGroupValue, with VariableNames carried over. An alternative is to copy the per-block fetch result instead. But the complete result is the thing being mutated, so copying there keeps the fetch path untouched.

Edge cases: the casts assume every vector is an IFloatVectorValue. That holds for this mock, but a different vector type would throw. I also need to check that the FloatVectorValue constructor actually copies the array it is given rather than keeping a reference. Otherwise the aliasing survives at the array level. The new LINQ Select needs System.Linq, which probably comes from implicit usings; I should confirm it. A test should fetch across two or more blocks. It should assert that the first fetch result's lengths and values stay unchanged while the complete result contains every sample.